When a downloaded update file does not match the MD5 hash given in the server's file list, the updater should neither install it nor remember it as current. Today a corrupted or altered download can overwrite a good installed file.

The updater fetches a JSON list for each release, with a hash, name and URL per file, and then downloads whatever looks outdated. Judging by the existing test, a changed file gets fetched and written into place. What I probably need is a check of each downloaded file's MD5 against the list entry before it replaces the installed copy. The check must also come before the updater records the hash as known, so that the next start tries the download again instead of trusting a bad record. A failed check should be reported to the user, which is the "OK" dialog the test clicks, and the process should then exit.

The test serves "tampered" content under an all-zero hash and launches the updater twice. Each launch has to request static.pak again, so exactly two static.pak requests after the baseline, and the installed file must still read "changed". This shows both that nothing was installed and that nothing was cached.